Converting Unix timestamps to local time and back gives results an hour off for instants that fall in daylight saving time. A July timestamp under a European time zone, for example, does not match what the framework's own conversion reports. Both directions should apply the offset actually in force at that instant, so that stored timestamps and displayed local times agree all year round.

Today `UtcTimeToDateTime` builds the 1970 epoch, converts it once to local time with `TimeZone.CurrentTimeZone.ToLocalTime`, and then adds the seconds. That fixes the local offset at whatever applies on 1 January 1970, and adding seconds never revisits it. Any instant that falls in summer time therefore comes out with the winter offset. `DateTimeToUtcTime` has the mirror problem: it subtracts that same local epoch from the input, so it also ignores daylight saving and pays no attention to the input's `Kind`. The fix is to anchor the epoch as a `DateTimeKind.Utc` value. I add the seconds in UTC and call `ToLocalTime()` only at the end, so the offset is looked up for the target instant. In the other direction, `ToUniversalTime()` on the input before subtracting treats Unspecified as local, leaves Utc alone and converts Local properly. This also moves away from the obsolete `TimeZone` class rather than patching around it.

The cast `(long)ts.TotalSeconds` stays, so fractional seconds still truncate toward zero, and I update the comments to match. One caveat: a local time inside the autumn fall-back hour is ambiguous, so a round trip there may not be exact. The tests should keep the epoch check and the existing round trip. They should also add a summer timestamp under a daylight-saving zone, such as Europe/Berlin set through the test run settings, compared against `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` in both directions.